When the leaderboard is rebuilt and every friend's profile picture is already cached, the friend-list-loaded event never fires. Anything waiting on it stalls after a reload such as "FB LoadScore". A reload served entirely from cache should still report that the friend list loaded.

Today `counter` in FBActionHandler goes up only inside the FB.API picture callbacks, and those run for failed requests too. FRIENDLIST_LOADED fires when `counter` reaches UserCount. When `spriteList` already holds a user's sprite, the code just assigns `playerData.profilePic` and never touches `counter`. After the first login every picture is cached, so a later rebuild never reaches UserCount and never fires the event. I'll increment `counter` in the cached branch of both rebuild loops. Because no callback runs when everything is cached, I'll also check `counter == UserCount` once after each loop and fire there. I prefer this to always firing after the loop, which would fire too early while fetches are still pending.

There is a mixed case: some sprites are cached and the last callback arrives after the loop. The callback's own check still handles that. I need to look at whether both the post-loop check and a callback can reach the count and fire twice. I'll update the comment. The test should log in, subscribe to fbEventHandler, run "FB LoadScore", and assert FRIENDLIST_LOADED arrives at least once.